The exception log only works on Windows because its folder and file paths are built with hard-coded backslashes. When the app runs under Mono on Linux, the unhandled-exception handler should still write each exception as an XML file into the Gunslinger/Exceptions folder under Application Data. Tests also need to find these files there.

Right now FolderPath is a const string, "Application Data\\Gunslinger\\Exceptions". The file name is built with string.Format, trimming a trailing backslash off the folder and joining it to the tick count with another backslash. On Windows this gives a nested folder. Under Mono on Linux the backslash is an ordinary filename character, so the whole thing becomes one oddly named entry rather than the Application Data, Gunslinger and Exceptions folders. A test that looks in the real folder would then find nothing.

I'll build the folder with nested Path.Combine calls. Those are method calls, so the const has to become a static readonly field. I'll use the nested two-argument form rather than the params overload, probably because of the older framework this targets. The file name becomes Path.Combine of the folder and the ticks plus ".xml". Path.Combine handles separators itself, so the TrimEnd no longer matters. I still need to check whether the write step creates a missing directory. A test should call the unhandled-exception handler and then assert that exactly one file under the combined folder contains the message.